Syncing bill payments between Synergy and Xero breaks when Xero data is incomplete. If a bill still has an amount due, the lookup of its payment gives nothing, and that empty entry goes into the list of new payments anyway. Later steps then fail or write bad data. A bill with zero due but no payment records on it also yields a bogus payment. Xero payments that carry no invoice reference make the matching step throw. The sync should skip these cases and carry on.

At present the loop over Xero payments calls GetXeroBillPaymentsByInvoiceId once for each invoice id not yet handled. It records the id in invoiceNumbersForXeroPayments and then adds whatever comes back to oNewPayments. The comment above that call even says the result can be null when the bill still has an amount due, and that the null is kept. Whatever later reads oNewPayments then meets a null entry. A likely case is the count over oNewPayments further down, which reads a.Amount without a guard.

Inside GetXeroBillPaymentsByInvoiceId a payment is built whenever invoice.AmountDue equals 0.00m. A bill at zero with an empty Payments collection is probably a voided or credited bill, and it still yields a XeroBillPayment that has nothing real behind it. So I want both conditions: nothing is due, and invoice.Payments.Any(). The reconciliation filters that match Synergy payments to ExistingPaymentAtXero read y.Invoice.Number with no null check, so a Xero payment that is not tied to an invoice throws a NullReferenceException.

I am keeping the fixes local rather than reworking the flow. I could make GetXeroBillPaymentsByInvoiceId never return null, for example by returning an empty result. But the comment already treats null as "no payment yet", so a null check at the single add site is the smaller change. I still mark the invoice id as processed before that check, so an open bill is not fetched again in the same run. I also rewrite the comment so it says what the code now does. For matching, I add y.Invoice != null to both the FirstOrDefault lookup and the xeroPyamentsCnt count. Both predicates must filter the same way, or the counts that drive duplicate handling drift apart. The synPyamentsCnt filter uses oCorrespondingPayment.Invoice.Number. That payment has already passed the lookup filter, so its Invoice is non-null there. I leave the Synergy-side payment.Invoice alone; whether it can be null needs a separate look.

Tests should cover four cases. First, a bill with an amount due adds nothing to oNewPayments and does not fault. Second, a fully paid bill with no Payments yields no payment. Third, a fully paid bill with payments still yields one. Fourth, ExistingPaymentAtXero holding an entry with a null Invoice neither throws nor counts toward a match. I also want a test that pins down the duplicate-count behaviour: several identical Synergy payments against fewer in Xero should still add only the shortfall.